In the compiled script, the boolean that keeps the Irene submission counter from being bumped twice has an unclear name, `iIrene_initSub_subprime`. Give it a name that says what it records, the player having taken the window seat next to Irene, so the story logic reads clearly and can be maintained.

Right now `iIrene_initSub_subprime` starts out false with the other story flags. It is checked in the branch where Gale takes the empty window seat beside Irene. The first time that branch runs, the check increments `irene_sub` and sets the flag, so going through the scene again never raises the counter a second time. The logic is correct. The name just says nothing about which event it guards, and anyone reading the surrounding script has to work out its meaning from context. I'll rename it `sat_with_irene`, which matches the style of nearby flags like `met_edgar` and `edgar_aware`.

The behaviour stays exactly the same: the same initial value, the same one-time guard, the same increment. The name appears in the declaration and in that one seat branch. It still needs a project-wide search to confirm there are no other uses, such as save or load code or other checks. A test should confirm that `irene_sub` rises by exactly one when the seat scene is entered twice.